The code that loads checkings from local storage, Dropbox and Google Drive assigns each manager's result to a throwaway local variable before storing it in the result dictionary. This adds noise without adding meaning. The same kind of dead or single-use locals turns up elsewhere in the app. I'd like it simplified so it reads more directly, with no change in behaviour.

Each of the three try blocks calls LoadCheckings on one manager, passing currentId by ref. It puts the list in a local such as localcheckings or dropboxcheckings, then writes it under a key in result. The local is used once and only renames the call, so I can assign the call's return value straight to the dictionary entry. The catch blocks stay as they are: on an exception each one still stores an empty List<Checking> and appends to Erros, and the Google Drive catch still logs first. The call order stays local, then Dropbox, then Google Drive, so the ref currentId still passes through the managers in the same sequence. If a call throws, nothing was assigned before the catch in either form, so behaviour on failure does not change.

I'm tidying the same pattern in other files at the same time. That covers the unused count2, count3 and commission locals, the tmp string in ShowErrorWindow, and the always-zero returnValue in CreateCheckMagazineIndexId. No test should see a difference. At most, an existing test can confirm that each source key still gets a list, empty when that source fails, and that Erros collects the messages.